The formula functions read their arguments through helper routines on a separate `IsTypeFunction` class. These routines fetch a string or number argument, pick an element when arrays are broadcast, wrap an array result, and convert a single value to a number. Each function reaches them through that class, so argument handling has no single obvious home. I want every formula function to reach these helpers through the parsed-token type instead. Readers and future changes should find argument handling in one place. Formula results must not change.

In this function the arguments are read in a fixed order. `CompleteDialog` fills the string `Base`, and `GetReader` then fills `functional` and after it `end`. Each call may hand back an array in its out parameter. Any non-null return value is an error, and the function returns it straight away. In array mode the loop calls `EnumDiff` on `Base2`, `end2` and `functional2` for each `Inspector`/`Instrumentation` cell and passes the results to `TransferToCall`. It returns ErrNA as soon as `IsEditable.Queues` is set, and finally wraps `Res` with `SetFullName`. The per-element helper turns each of the two numeric arguments into a double with `WithMany` and returns ErrValue when that fails. Every one of these calls goes through `IsTypeFunction`.

The need is organisational, not a bug. These helpers belong with the parsed-token type (`TParsedToken`), and I want callers to name that type directly. One option is to leave `IsTypeFunction` in place as a thin forwarder, which would keep the edit small. But then both names would stay in use and new code could pick either one. Instead I switch every call site, so that only one name remains. This is a pure re-qualification. Argument order, out parameters, the error checks and the early ErrNA exit all stay exactly as they are. The names of the helpers themselves also stay the same.

This is not limited to this file. The other date-style functions call `EndClearPages`, `Without`, `GetToDoIntent`, `Serializer`, `TryHandleChar`, `UnselectAll`, `EnumDiff` and `SetFullName` in the same way, and all of them need the same switch. I still need to check that each of these helpers exists on `TParsedToken` with a matching signature, including the `ref`/`out` parameters and the nullable annotations used here. If a helper is missing or differs slightly, the call would fail to compile or, worse, resolve to a different overload. After the switch I also want to search the project for any remaining `IsTypeFunction` references.

For verification, the compiler catches any missing helper. Beyond that, the existing tests for these formula functions should give identical results in both scalar and array mode. That includes broadcasting when one argument is a single value and another is an array, a non-numeric element giving #VALUE! only for its own cell, and ErrNA when the state flag stops the loop. A test that pins down the argument order, string first and then the two numbers, would guard against a helper on the new type reading arguments in a different way.